Several UI tests answer the program's modal dialogs (delete and unregister confirmations, the rename input, date pickers, the folder browser) by starting a timer before calling the handler and hoping it catches the right form. That timer lives outside the action it serves. If no dialog appears, it never stops and can answer a dialog from a later step. The folder tree test keeps its own timer running for the whole test. I want each test to answer only the dialogs that its handler opens, every one of them, with nothing left running afterwards. This keeps the UI tests predictable.

Today the explorer tests call answer(fill) first and then call handle on the menu handler in a separate statement. answer creates a System.Windows.Forms.Timer with a 100 ms interval. On each tick it looks for the last open form that is Modal and not a WndProgress, disposes the timer only at that point, then runs fill on it and sets DialogResult to OK. So the timer's life depends on a dialog appearing. If a handler decides not to ask, the timer stays armed into the next step or the next test. It also stops after the first dialog, so a handler that asks twice stalls. The folder tree test has a similar timer that presses AcceptButton on every MessageBoxForm from setup until the finally block, far wider than the one delete that needs it.

The startup tests already have a better helper, Dialogs.Answering. It runs an action with a 200 ms timer inside a using block, so the timer is disposed when the action returns. It hands each modal form that is Visible and Enabled to the callback exactly once, tracked with a HashSet, and it records what was asked. That is the scoping I want, so I'll reuse it rather than patch the local timer.

I'm changing answer to take the WndExplorer and the handler name and to run handle inside Dialogs.Answering. The callback skips WndProgress and otherwise runs fill and sets DialogResult to OK. A progress window is still added to the seen set, which is fine because it should never be answered. Every call site then becomes a single call. The click lambda in the operations test takes the fill as well as the handler name, so select-all, the handler and its answers stay together. The folder tree test wraps only the tsmiDeleteFolder menu call in Answering, with Dialogs.Press on the AcceptButton. Its standalone timer and the Dispose in finally go away.

To share the helper, Dialogs moves out of the startup test file into the common helpers file that already pumps Application.DoEvents with Thread.Sleep. That file needs System.Collections.Generic for List and HashSet. Because System.Threading is probably imported there for Thread, a bare Timer would be ambiguous with System.Threading.Timer, so I'll spell out System.Windows.Forms.Timer. The startup tests only lose the definition and should compile unchanged, though I'll check their imports still cover what remains.

There are edge cases to watch. The fill is now applied to every non-progress modal the handler opens, not only the first. If rename or a date command ever shows a second, differently shaped dialog, the fill's cast or its Single TextBox lookup would throw, and the failure would show up in the test rather than hang. The 200 ms poll is slower than before, but it only matters while a dialog is open. Setting DialogResult from inside the tick is what ends ShowDialog, and the timer keeps ticking during the nested loop, so chained dialogs are still reached.

The tests should still pin down the outcomes, not the mechanism. After unregister the files drop out of the manager. After delete the files are gone and the recycled copy exists. Rename, creation and registration dates, slimer naming and the folder change should all land as asserted. The deleted folder should vanish from disk and from the tree. With the answering scoped per call, a handler that unexpectedly skips its dialog can no longer have that dialog's answer swallowed by a later step.